When reading an HTTP response body fails partway, for example because the connection drops, the reader, the response stream and the response itself are never closed. They should always be released, whether the read succeeds or throws, so repeated failures do not exhaust connections.

Right now the method builds Output from the status code and description, opens the response stream, wraps it in a StreamReader, and calls ReadToEnd. Only after that does it close sr, input and oHttpWebResponse_Response. If ReadToEnd throws an IOException or a WebException, the exception skips all three Close calls. The response's underlying connection is then held until finalization, and HttpWebRequest's small per-host connection limit can cause later requests to stall.

I'll put the read inside a try and move the three Close calls into a finally, keeping their current order. Nested using blocks would also work. A try/finally keeps the existing explicit Close calls and touches the method's structure the least. The exception still propagates to the caller as it does now. Failures before the read, such as GetResponseStream throwing, are left as they are. Other request helpers elsewhere probably have the same pattern and need a look. A useful test is a stream that throws during reading, checking that the response is still closed.